The processor that loads a second DICOM dataset and extracts the prosthesis mesh has several local variables with meaningless names such as `list` and `flag`. This makes it hard to see what each one holds: the prosthesis bottom parts, the base applicability result in `IsApplicableTooth`, the developer-mode check, and the visualization modes passed to the viewer. I want these locals to have names that say what they contain, and the one-use boolean to go away, so the methods read clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The current code works, but several methods in this processor use placeholder names. The method that updates the extracted mesh properties calls `GetJaw().AllPartsOfType(ToothPartType.ExtractedProsthesisMeshBottom)` and stores the result in `list`. It then takes `list[0]` and moves it between the secondary scene and the main viewer. In `IsApplicableTooth`, the value returned by `base.IsApplicableTooth` sits in `flag`, and that same `flag` is returned from three separate places. A reader has to go back each time to learn that it is the base class verdict. The method that sets up the X-ray highlight visualization builds a `list` of `VoxelationObject.VisualizationMode` values and hands it to `ipv.SetVisualizationModes`.

The plan is to rename each of these after what it holds. The bottom parts become `prosthesisBottoms`. The base verdict becomes `baseResult`, which makes clear that the early returns pass the base answer through and do not compute a new one. The mode list becomes `visualizationModes`. I am keeping the explicit `HasValue && !GetValueOrDefault()` check as it is. Rewriting it as `== false` would read better, but it changes the wording of a nullable comparison, and I want this edit to stay a plain rename.

In the block that guards against removing the patient's own series UID, a local `flag` holds `Debugger.IsAttached || Config.ApplicationSettings.UnitTestMode` and is tested on the very next line. Naming it adds nothing, so I will put the condition straight into the `if`. Both operands are plain property reads, so evaluating them inline keeps the same order and short-circuiting. The exception message and the code around the guard stay as they are.

I also considered renaming the `colorFromXamlOrConfig`, `colorFromXamlOrConfig2` and later numbered color locals, and `secondaryScene2`. They are poor names too, but renaming them reaches further into the visualization method than I want for now. The color names at least show where the values come from, so I am leaving them.

The edge cases to check are scoping and shadowing. Each renamed variable is local to its block, and the new names must not clash with fields or other locals in the same method. `prosthesisBottoms`, `baseResult` and `visualizationModes` look unlikely to collide. Still, the compiler will confirm that, and I should scan for any other `list` or `flag` that I might have missed in the same scope. The `GC.KeepAlive(this)` calls and the final `return false` in `IsApplicableTooth` stay unchanged, and the nullable result is still returned as is, including a null. No other files need to change, because every rename is private to its method.

Since nothing should change in behaviour, the existing tests are the main safety net. If `IsApplicableTooth` lacks coverage, a test should pin down three things. It should return the base result when the base says false. It should return the base value for a lower tooth under `MandibleOnly` and an upper tooth under `MaxillaOnly`. It should return false for mismatched jaws or a `Plug` reconstruction. A test of the bottom-mesh move would check that only the first `ExtractedProsthesisMeshBottom` part is moved when one or more exist, and that nothing happens when none exist.